The test suite checks each setting control in isolation, but nothing exercises the main window end to end. Nothing shows that connecting from the toolbar to a device address builds one control of the right kind per configuration row, or that changing a value in the UI actually reaches the device. Add a test that connects the main form to the simulated device, checks that each row gets the expected control type, and confirms that a change, and then a restore, round-trips to the device.

The existing tests in this class drive single controls such as the IP control. Each one sets text, clicks a button and checks the recorded changes. None of them touch MainForm or a live socket. So if the form wiring breaks, every test stays green: the toolbar address box, the Connect button, the mapping from config rows to control types, or the path that pushes a control's value to the device. I want one integration test that goes through the form the way a user does.

I start the simulated Device, show a MainForm, and find the top-docked FlowLayoutPanel. I set its single TextBox to 127.0.0.1 plus Device.Port and click the button whose text is "Connect". Then I key the ItemSetCtrl children of the left-docked panel by their Text. I pick four rows that should map to different control classes: 解码窗口 to BoolValueSetCtrl, 校验位 to CmbSetCtrl, 曝光时间 to IntSetCtrl, and 设备名称 to BlockValueSetCtrl. ToDictionary also catches duplicate row titles, and Single catches a toolbar whose layout has changed. Whether those panels are direct children of the form still needs a look.

For the write path, I record the exposure value and press UpButton on its inner IntegerInput using the existing Part helper. Then I check from an independent InfoSystem connection that CAMEXP reads back as before plus one. Reading through a second socket proves the value reached the device rather than staying in form state. After that I call Restore and check that CAMEXP is back to the original value, so the test leaves the device unchanged. The test needs the Dorrovan.SDK2 and Main namespaces imported.